The main server form reads its run-time state from project-wide globals: login permissions and identity, licence flags, database connection strings, the list of connected stations and the currency symbol. Any code anywhere can change that state, nothing ties it to the form that owns it, and it cannot be set up in isolation. The main form should take all of this from state that belongs to it. Menu enabling, receipt printing, the station timers and print billing must behave exactly as they do now.

The main form's logic is spread over several routines. Menu_Enable turns menus on and off by searching Login_Permessi for permission tags. Some searches are exact, like "<usr9>" or "<asp9>", and some are prefixes, like "<cli", "<reg" and "<cas", which match any level digit. The PIN menus depend on Licenza_ServOnLine, the disconnect entry depends on Login_Id and Login_Nome, and the help entries depend on Licenza_OnOff. The receipt printing picks Db_Conn or Db_Arc_Conn according to mov_tipo and prints amounts with Server_Valuta. The station timer and the charge timer loop over ArrPos, and Fattura_Stampe2 searches ArrPos for the station that sent a print job. Every one of these names is an unqualified global.

The problem is where that state lives, not what the code does with it. As globals these values have no owner. Any form can overwrite the login or the station list, and a routine like Menu_Enable cannot be exercised without setting up process-wide values first. The project is gaining a per-form holder for run-time state, and the main form carries an instance of it as var. The currency lives in a separate holder reached as opz. This form has to be moved onto those instances.

I considered keeping the global names and having them forward to the form's instance, which would leave this file untouched. That would keep the hidden coupling the move is meant to remove. It would also make it easy to miss a place that still writes the old global while the form reads the new one. Qualifying each use with var or opz is mechanical, and it makes every dependency visible. For that reason I qualify every reference, including the DirectCast calls on ArrPos items inside the loops, and change no conditions or values.

There are a few details to watch. Fr_Home is a partial class, so the var and opz fields are probably declared in another part of it, and I need to check that they are created before Menu_Enable or any timer first runs. If they are not, the first tick dereferences Nothing. The new holder keeps the same defaults the old code expected, such as empty strings for permissions and 0 for Login_Id. An empty Login_Permessi therefore still disables every permission-gated menu, and Login_Id 1 still gets the user archive through the later override. The name var is unusual, but it does not collide with a keyword in VB.

Other places must follow. The login, splash and licence code that fills these values, the station class that adds itself to ArrPos, and any other form reading Db_Conn or Server_Valuta all need to write to and read from the same instance. Otherwise this form sees defaults. That means going through every remaining reference to the old globals and removing them once nothing uses them. I want the compiler to flag any leftover unqualified name.

A test should check several behaviours. Set var.Login_Permessi to a string with only "<cli1>" and confirm that the customer archive is enabled while creating a customer is not. Set Login_Id to 1 with no "<usr9>" and confirm the user archive is enabled. Confirm the disconnect entry is visible and carries the operator name only when Login_Id is greater than 0. Check that a record with Valore 1250 and extra 200 prints 10.50, 2.00 and 12.50 with the currency from opz. Finally, check that the timers and Fattura_Stampe2 walk the stations in this form's own var.ArrPos.